The server code has picked up small leftovers: a string constant is converted to a string again, a few locals are given values that are overwritten at once, a temporary object is created and thrown away, some variables are never used, and there is a stray double semicolon. Clean these up so the code is easier to read, with no change in behaviour.

In this file, the handler that tells the two radio buttons apart calls ToString on AAESConstants.ACTIVEDIR before comparing it. The AD check sets errorDetails to string.Empty and then assigns it from GetADErrorDetails straight away. The edit path builds a new PermissionsDC only to replace it with thisclient.PermissionsGranted. None of these first values are ever used, so I fold each declaration into its real assignment. That also drops a needless allocation. The other files get the same treatment: unused locals such as tviTempRoot and the LocalFree result go, copies such as filePath, folderName, sourcePath and input give way to the values they copy, and the extra semicolon after Dispose goes too.

The one edit that needs care is the ACTIVEDIR comparison. The surrounding comment suggests it is a string constant, in which case ToString does nothing. I still need to confirm its type. If it were an enum or some other type, string.Equals(object) would quietly return false and the directory grid would never show. GetADErrorDetails still runs twice, and its focus-moving side effect is unchanged. A test should confirm that choosing the directory button still shows grdAD and collapses grdManual, and that editing a client still reads the first folder entry.